The test harness's simulated tap reaches its target even while the full-screen loading blocker is up. A real player could not touch anything in that state, so tests pass on taps that would be swallowed in the game. The tap should fail whenever the blocker is present.

Today the tap helper builds a PointerEventData for the current EventSystem. It rejects a target only when its Selectable is not interactable. Then it calls the pointer down, up and click handlers on the target directly. Because it never raycasts, it ignores whatever covers the target on screen. The loading Blocker stretches over the whole screen and eats every touch while requests are out, yet the helper reaches straight through it. I add a second guard next to the interactable one: if FindObjectOfType finds any CaldaNex.UI.Popup.Blocker, it throws InvalidOperationException saying the blocker covers the target.

A real raycast would be more exact. I don't use one because the helper is built on direct handler calls, and checking for the blocker's presence matches how it behaves.

Tests that tap right after a view appears now have to wait for the blocker to go. WaitFor gains an idle condition and a blocked opt-out for loading states, and the notice wait also checks Game.Idle. A test should pin that a tap throws while a Blocker exists and succeeds once it is gone.